The upload helper in the screenshot script carries a "Co" suffix, which suggests a coroutine. It is a plain void method whose request finishes asynchronously. The misleading name should be corrected so readers do not expect it to be started with StartCoroutine or yielded on.

In HiResScreenShoots, when the upload flag is set after capture, the code calls UploadFileCo with the image bytes and a name. The name is the id followed directly by a yyyy-MM-dd_HH-mm-ss timestamp. The method is declared void. It logs the byte length, builds a WWWForm, and per its summary sends the request with a bearer token taken from PlayerPrefs "api_token". A failure shows a notification. The "Co" suffix conventionally marks an IEnumerator coroutine, which this method is not, so the name misleads. I'm renaming it to UploadFile rather than turning it into a real coroutine, because its behaviour is fine and only the name is wrong.

The call site inside the upload branch has to be updated in step. Upload naming, the reset of upload to false, and setting share to true stay as they are. Other call sites, including any string-based references such as SendMessage or Invoke, probably don't exist but still need a look. A project-wide search for UploadFileCo covers it, and a compile check is enough to confirm the rename. Alongside this, KeepRationImage's field is being renamed from mesh to meshRenderer for clarity, which is the same kind of naming cleanup.